The editor factory's Create and GetMatch methods carry needless noise. GetMatch reads the connector's module type and never uses it, and both methods declare the device-check flag with a throwaway default before assigning it. This is part of a wider tidy-up of the mapping/scaling editor code. Please clean these methods up so they read plainly, while keeping which connectors get an editor and which match score is returned exactly as they are.

In Create, the factory reads connector.ModuleType into a local mT, sets bPSC to false, and then immediately overwrites it with IsSeldelioSMDevice on the device identification Id. It builds a SeldelioSoftMotionEditor from mT only when the connector role is Child and bPSC is true. GetMatch does the same setup, but mT is never read there, so that line is dead. I will initialise bPSC directly from IsSeldelioSMDevice, drop mT from GetMatch, and in Create pass connector.ModuleType straight into the editor constructor.

The comment about the module type goes next to the construction it describes. Reading ModuleType only inside the Child-and-device branch changes when the property is read, but it looks like a plain getter, so I expect no behavioural difference. The conditions and the returned values stay the same. This matches the other tidy-ups in the project, such as passing DeviceParameter values to GetParameter and Contains without the (long) cast. A test should check that Create returns null for parent connectors or unrecognised devices and otherwise returns an editor built with the connector's module type, and that GetMatch's scores for child and non-child connectors are unchanged.